Across the PrivoNia add-in, source files carry piles of using directives for namespaces they no longer reference, such as GsSDK, GsNetObjects and GsNetControlLibrary. This clutters the headers, hides the real dependencies and may tie builds to libraries the code doesn't need. Strip the dead imports and keep behaviour unchanged.

This file, a Windows Forms piece in the PrivoNia namespace, imports many namespaces: GsNetObjects.Extension, Collection, Passback, FIFC and Utils; ten GsSDK namespaces such as CAD, Geometry, GS3DUpdate, Throw and MathFunctions; and GsNetControlLibrary.Win. It probably uses none of them, only the System namespaces and GsNetTools. Dead imports make it look as if the form depends on the SDK and the control library. That blurs the real dependency graph and makes it harder to drop references later. I'll keep the System usings and GsNetTools and drop the rest. I prefer this to aliasing or fully qualifying names, because nothing here needs them.

The same cleanup runs over the other files. There I keep the aliases that are still used, like TImage, TLeader and TMark. One risk: removing a namespace can break extension-method lookup or leave a type name unresolved without any obvious sign. So the test is a clean build of the whole solution with no new unresolved-symbol errors, plus a smoke run of the form to confirm its behaviour is unchanged.